Sometimes a focus request is silently lost. This happens when code that runs as an element receives deferred focus, such as a focus or keyboard-focus handler, asks the same helper to focus another element. That second request should take effect, so focus ends up on the element most recently asked for.

The deferred callback in this helper reads the static s_elementToFocus. It dispatches on Button (through KeyboardHelper.Focus), then ListBox (which depends on SelectedIndex), and otherwise calls Focus directly. Only after all of that does it set s_elementToFocus to null. The comment there says clearing the field is what lets the next Focus call queue a new callback. Focusing can raise handlers synchronously, though. If such a handler calls the helper again, it probably sees the field still set and queues nothing, or only overwrites the value. The trailing null then wipes out the new request.

I'll copy the target into a local and clear the field before doing any focusing. The branches then use the local, so a re-entrant request sees a cleared slot and queues its own callback. I'm keeping the existing early-return guard as it is. A test should focus element A whose GotFocus handler requests B. After the dispatcher drains, B should be focused and the field should be empty.